In the SpinToWin scene, each info panel offers buttons for lists that never appear on it. The receiver lists Single Chance history on the Account panel and the report on the Info panel. The Info panel should open on the report, and each panel should show only its own buttons. The Grand scene also needs a way to claim the scanned ticket.

Today SpinToWin builds its board through the shared GameBoard helper. Its InfoPanel always adds History and Report buttons, and Game_Info.OPEN_INFO_SCREEN opens on the history. For Single Chance the history is listed on SpinToWin_Account and the report on Spintowin_GameInfo. So BTN_Info_History, the info panel's claim controls and BTN_Account_Report offer lists that don't belong there. I'd rather not fork the scene builder per game. Instead, InfoPanel and GameBoard take switches for the history and report controls, both defaulting to on so other games keep what they have. Spintowin_GameInfo overrides OPEN_INFO_SCREEN, which has to become virtual, so it opens straight on the report.

For Grand, Spintowin_ScanTicket_Grand gains a claim method modelled on Matka's. It sends only when the input has more than three characters, so a BTN_TicketClaim wired in the scene is needed. Tests should check three things. Typing "T12" sends nothing and "T123" sends exactly one SINGLE_CHANCE_THREE_CLAIM. The info panel requests the report without another history request. The removed buttons no longer exist.